The timeline track contract has no names for alerts raised while a detector is being tuned, and none for the colours of their segments. The 133 ArchiveTrackBuilder caller still uses those older names and cannot build against the current contract. It needs a warning kind and an alarm kind, each with a segment colour.

The first enum in this namespace already keeps a few older-contract names that have no current counterpart, such as DetectorZoneTriggering = 11. Each one sits there only so an older caller still builds, and its comment says nothing in the running client produces it. The segment-colour enum does the same with SignalLost = 9 for 133 UpdateTrackUiCommand. ArchiveTrackBuilder in 133 refers to a tuning warning and a tuning alarm, both as alert kinds and as segment colours, and neither enum has them. I follow the same compatibility pattern and do not map them onto existing members like DetectorEvent or Motion. Those aliases mean different things, and an alias would quietly merge tuning alerts with real detector events.

The values come next after the current highest ones: 12 and 13 for the alert kinds, 10 and 11 for the colours. That keeps them from colliding with any existing numeric value, since callers may persist these values or switch on them. The comma after SignalLost has to go in as well. I still need to check whether any switch over these enums, for example a colour-to-brush lookup, needs a default branch that handles the new members. A test should pin down that the numeric values are distinct and stay stable.